The doc comment on InPlaceOfTheOptimisedBuilder explains badly why a builder that reads the server's address at start waits for the connection. The reason, getting the port the server confirmed, comes last in a loose clause after a parenthetical. It should lead with that purpose, so readers understand the rule.

InPlaceOfTheOptimisedBuilder builds the Virtual Environment and places builder T beside the optimised one. When onceConnected is set, it holds T back until the server link connects. The summary says this, but the reason arrives only at the end, in a "when the address carries the port" clause, after the comparison with the environment list. Read that way, the timing sounds like coincidence, not the point. I am only rewording the comment. The purpose clause comes first ("so that the address carries the port the server confirmed"), and the note about the environment list switching on the optimised builder moves to the end as a parenthetical aside.

The code is untouched, so nothing else has to change and no test is needed. I keep the wording about materials, play list, level list, name bar and texts as it is. The new text must still match what the method does, so I check that onceConnected really gates the switch-on in the method body.